The callback endpoint address format for the test Client is written out by hand in more than one test file. If one copy changes, the others quietly stop matching. The tests should build that address from a single place, so every test that needs it stays consistent.

Right now the Client constructor builds its EndpointAddress by concatenating the scheme and host, the callback port, and the IntactVisionServerCallback path. A test elsewhere, the one that signs in with an unreachablePort, builds the same string again by hand in its SignInParameters. Nothing ties the two together. If the path or host ever changes in the constructor, that test would still register some address. It just would no longer be the Client-style address it was written to use.

I'll pull the formatting into a public static method on Client that takes the port and returns the address. The constructor and that test will both call it. It has to be static because the test has no Client bound to that port, so an instance property wouldn't work. I should also search for any other copies of the literal. Behaviour doesn't change, and the existing tests already cover it as long as the produced strings stay identical.